During a replay, the end-of-track menu's "Next Track" entry does not take the player to the next track. Instead it pauses or resumes the playback, so the only way forward from a replay is blocked. It should load the next track, just as it does outside a replay, and leave replay mode behind. Replays also need to be checked more closely. The camera should follow the replayed bike the way it did during the real ride, and the replay tests should guard both behaviours.

In GameGUI, the `navRef == 2` branch checks `GUISettingss.isOnReplay` first. When a replay is running, it calls `Recorder.Instance.StartPlayback(true)` if the recorder is paused or stopping, and `PausePlayBack()` otherwise. Only outside a replay does it call `GoToNextTrack()` and return. So the same menu slot means two different things, and in a replay the player cannot use it to move on. I'll make that branch always call `GoToNextTrack()` and return. There is still a separate `navRef == 3 && isOnReplay` branch. I still need to look at whether pausing a replay stays reachable there or anywhere else, rather than assume it.

For the test, I'll extend the existing replay test. After the firework check, it taps right and then space, which probably lands on `navRef` 2. It then waits up to 90 seconds for `GUISettingss.isCameraReady`. It asserts that `GUISettingss.track.trackName` is "02_-_Desert_Steps" and that `isOnReplay` is false. That pins down both the navigation and the fact that replay mode ends.

I also want the replay to film the ride faithfully, not just move the bike. While riding, I'll record `Camera.main.transform.position` next to each bike sample. The playback loop changes from a foreach to an indexed loop so each sample can be matched with its camera position. At each sample time, the camera must be within 40 units of where it was, the same tolerance the bike position already uses. The tolerance absorbs small timing drift between the ride and the playback. The assertion message prints both positions so a lagging or stuck camera is easy to spot. Other suites are growing alongside this, such as the two-player replay and the crash respawn, but this file only covers the single-player replay path.